In the upgrade-value loop in Saving, the local called `sum` is misleading. It holds the size of a single step, and each pass overwrites it; nothing is ever added up. Rename it so the upgrade math is easier to follow, without changing any saved value or what the shop displays.

Inside the nested loop, `sum` is set to addval / (equipMul * currentval). That amount is subtracted from addval, and currentval drops by 0.045f each pass. After the loop, only the last value is used: it goes through NumberFormat.GetUpgradeValue and float.Parse with the invariant culture to give the new addval. The variable is never accumulated, so `sum` suggests a total that does not exist. `increment` describes what it is, the amount for one level step. A longer name such as `lastStep` would also fit, but `increment` is short and matches the "addval -= ..." pattern.

This is a pure rename of a local. The declaration, the two uses in the loop and the use in the GetUpgradeValue call all change together, and the arithmetic and rounding stay identical. No other file refers to it. A test only needs to confirm that the computed upgrade strings for a few levels are the same as before.